In the vehicle and wing selection tabs, items that require a Facebook login show a "Buy <price>" label instead of "Log in". Also, after the vehicle carousel snaps to an item, it no longer keeps its normal scroll deceleration. Players should see the login prompt on those items, and scrolling should feel the same after each snap. Tests should lock both behaviours in.

Today the select-button code sets a first-pass label per state. The layout pass then formats COSTUME_SELECT_PRICE_FORMAT for both BUY and BUY_FACEBOOK, so the login label is overwritten in both the vehicle and wing tabs. That pass should only set the icon and the text offset, and leave the label alone. HScrollPanelManager_CenterSelect hard-codes decelerationRate to 1f when a snap ends. I'll store the scroll rect's configured rate in Awake and restore that value instead, since a fixed constant would silently override whatever the prefab sets. Vehicle selection on open passes CurrentVehicleID to SelectItemForce as if it were a display index, so it should go through m_arrVehicleIDByDiaplsyIndex. The wing tab's id lookup from the display index changes too.

In the tests, after selecting Rocket Wings I'll call OnScrollEnd, wait five frames, and assert the deceleration is 0.135. Selecting vehicle item 3 should show "Log in", and then I go back to item 1 so the buy flow continues unchanged. In the wing test, I'll select toggle 3, change the display option, and assert "Log in" on i_txtWingPrice.